The crontab-writing step always queries the hard-wired EC2 instance metadata address for the instance ID, public IP and user data. Operators need to point it at another metadata endpoint, for example a local emulator or test server, without rebuilding.

Right now the routine builds urlBase and urlUserData from a literal link-local host and fetches instance-id and public-ipv4 through clsUtilidades.DownloadString. That helper swallows every exception and returns an empty string. Off EC2, the call simply yields nothing, and the code falls into its empty-IDComputadora branch. There is no way to redirect it. I'll read the endpoint from the AWS_EC2_METADATA_SERVICE_ENDPOINT environment variable, falling back to the current address when it is unset. I'm reusing the variable name AWS tooling already recognizes instead of inventing a config key, so existing setups carry over.

The value is concatenated directly. A trailing slash would therefore produce a double slash, and that probably needs noting or trimming. Nothing else in this method needs to change, since both URLs derive from the one base. A test should set the variable to a stub server and check which paths are requested. It should also confirm the default host is used when the variable is absent.